Some path data is drawn wrong. A smooth curve command that follows a non-curve command reflects a stale control point. After a figure is closed, the current point does not go back to the figure's start. An arc that returns early (probably a zero radius) draws nothing and leaves the current point behind. These paths should render the way the path rules expect.

The parser keeps `ControlPoint` across every command and never clears it. So an `S` or `T` that comes after an `L`, `M` or `Z` reflects whatever control point the last curve left behind. Per the path rules it should fall back to the current point. I'll start `ControlPoint` as NaN in the constructor, the same way `startPoint` uses NaN, and reset it before the switch whenever the command letter is not in "cCsSqQtT". The smooth-curve branches probably already treat a NaN control point as "use the current point", but that still needs a look.

Where the figure is added to `Path.Figures`, probably the close-path handling, `LastPoint` stays where the last segment ended. I'll set it to `startPoint` so the next relative command is measured from the figure's start. In the arc routine, the early-return branch before the `radiusX` sign fix only sets `startPoint` and returns. I'll have it add the current point and the end point as `RZX` entries with the same argument of 1 the other entries get, then move `LastPoint` to the end.

Tests should cover `L` then `S`, `z` followed by a relative `l`, and an arc whose early return is taken.